When a daily quest completes at the end of a run, it can be offered by two separate "finished quest" popups. Tapping claim on each popup currently pays the reward twice. A quest should pay out exactly once, however many popups show it.

The test I'm adding sets up the double popup deliberately. It puts the first active daily quest one short of its target, plays a try, and goes home through EndHome. Then it asserts that two FinishedQuest popups share that quest's localization key. Each QuestObject wires its own GetRewardButton listener. That listener switches on rewardType and pays, so a second popup for the same quest pays again. The fix belongs in that listener: it should return early when quest.Finished is already set, so only the first claim pays. I won't try to dedupe the popups at the source, because the quest can be queued from more than one path and a guard on the claim covers all of them.

The test records GM.Coins, clicks FinishedQuestClaim twice, and expects the coin count to rise by exactly RewardAmount. Alongside this, GameManager shows a completed level quest through ShowFinishedQuest instead of UpdateQuestProgresses. A levels test probably needs to pin down that flames are counted once in that path.